When InsertRowsFromXmlAgent reads an XML row with a value its column cannot hold, such as "a dozen" for a numeric qty, the failure should be raised to the caller. The Items table should keep exactly the rows it had, so bad data is neither dropped nor half-inserted without anyone noticing.

The agent takes the InsertRows node from the working set, finds the table named in DataTableName, and fills a row from each InsertRow child. My worry is the order of those steps and how a conversion failure is handled. If the row is added to the table before its values are set, or the setting of a value is wrapped in a catch that logs and carries on, a bad value can leave a partial row behind or vanish quietly. I still need to read that path to see which one applies. I don't want to skip the bad row silently, because the caller would never learn that data was lost.

The fix is to set every column value on a detached row first and add it to the table only after all values convert, letting the conversion exception propagate. Several InsertRow elements where a later one fails is the open question. The test does not settle it, so I'll leave that behaviour as it is. The test should check that Activate throws and that the table still has its 3 rows.